When someone signs out of their sharing account, the clip library keeps listing that account's cloud-only uploads, and they remain in the saved index. The next person to sign in on the same machine would then see another account's clips. Signing out should take those remote-only entries out of the library and out of its saved index. Clips that were downloaded and exist locally must stay, along with their share links. Two related problems also need fixing. A scan can fail if a clip file disappears while the scan is running. Overlapping index saves can also clash with each other.

ClipLibrary keeps an _index of clips, and some entries are IsRemoteOnly: uploads restored from the account that have no file on disk. Scan adds those to the files found on disk. Today nothing ever removes them, so a sign-out leaves them in memory and in the saved JSON index. I'll add a method that, under the _index lock, removes every entry with IsRemoteOnly and then calls SaveIndexAsync. Entries that have a local file keep their ShareUrl. The account details window's OnSignOut needs to await it, so that handler becomes async void. The test should pin down two things. After forgetting, a fresh ClipLibrary over the same settings scans exactly one clip, the downloaded one. That clip keeps its path and link.

SaveIndexAsync writes to IndexPath + ".tmp" and then moves that file over the index. Two saves at once share that temp name, so one save can move or overwrite the other's half-written file. Now that sign-out also saves, this overlap is more likely. A temp name with a GUID in it gives each save its own file. The last move still wins, but each move moves a complete file.

Scan enumerates files and then calls FromFile on each media file. Start-up retention can delete a file between the listing and the read, and then FileNotFoundException breaks the whole scan. I'll wrap the read in a local function that returns null for that exception and drop the nulls with OfType. Only that exception is caught, so other failures still show up.